When refreshing reminders or mail throws in the background polling loop, the exception is logged and the loop retries immediately without idling. A persistent failure therefore spins the loop and floods the log. Failures should still wait the normal idle interval before retrying.

Right now DoWork runs RefreshReminders and RefreshMails inside a try block, and the Thread.Sleep on IDLE_TIMEOUT_MILLISECONDS sits at the end of that try. If either refresh throws, control jumps to the catch, which only calls ex.Log(), and the while loop goes straight to the next iteration. A steady failure, for example mail being unreachable, turns into a tight loop that burns CPU and writes a log entry every pass. The summary comment even documents this "retries at once" behaviour.

I'll move the sleep out of the try so it runs after the try/catch on every iteration, whether or not it succeeded. I could add a second sleep in the catch instead, but one sleep after the block is simpler and keeps the "always idle" comment accurate. The summary comment also needs updating to say the loop still sleeps after an exception. An exception thrown by the sleep itself will no longer be caught there. A test should make a refresh throw and check that only one attempt occurs per idle interval.